On fixed tubesheet exchangers, the shell expansion joint options "Program" and "None" share the same underlying value, so the app cannot tell them apart. Make them distinct choices. A fixed-tubesheet quote should still list "Shell Expansion Joint: None" when either one is selected.

Right now Program and None in ShellExpansionJointType are both zero. The check in the sales quote mapping that compares against ShellExpansionJointType.None therefore matches Program as well. That is how a job set to "Program" gets the "Shell Expansion Joint / None" line on its quote when it is a fixed tubesheet and the shell cylinder is included in the estimate. I am giving None its own value so that the two selections can be told apart. Once I do, this check matches only a real None, and Program jobs quietly lose that quote line.

To keep the current quote output, I am making the condition accept either Program or None, and I am leaving the IncludeInEstimate guard as it is. Giving None a new value also changes stored or serialized data. Any saved records that hold zero will now read back as Program. Other comparisons against None elsewhere in the project still need a look. A test should cover Program, None, FlangedAndFlued and Bellows on a fixed tubesheet, and check that the line appears only for the first two.